A storage pool whose status is Warning currently reports OperationalStatus 2 (OK), the same as a Ready pool. A management client can therefore not tell a pool with a warning disk from a healthy one. Warning pools should report as degraded instead.

GetOperationalStatus maps PoolStatus onto the CIM OperationalStatus value. At present Ready and Warning share one case that returns 2 (OK). Offline returns 7 (non-recoverable error), and every other status falls to the default, which the comment describes as unknown. Because of the shared case, a pool that is still serving I/O but has a problem looks healthy. The CIM value 3, degraded, fits that state better. I split Warning into its own case that returns 3, and I update the comment so it names all the mappings. Ready, Offline and the default path stay as they are. Mapping Warning to 7 would overstate the problem, because the pool is still online.

The tests should check that a ready pool still reports [2] and that a pool in Warning reports exactly [3]. The fixture NAS for the other serial, where a disk of pool 1 warns, gives a concrete pool that is in Warning. The pool path helper needs to accept a serial so the test can address that pool.